The pattern-comparison block is hard to follow because its names say the wrong thing. A local holding a whole match entry is called `_Key`, which clashes with the entry's own `Key` field. The two lists in the scan are "linked list" and "other linked list", and the temporaries are `_Tmp1`/`_Tmp2`. The opening and closing comment patterns are called "left" and "right" patterns, which is easily confused with the left and right sides being compared. I want names that say what each value is. Behaviour must not change at all.

Right now `FindEntries` walks the lines once. For each line it lowercases the text and uses the first opening pattern as a quick `IndexOf` filter. It then calls `MatchPatterns` with `LeftPatterns`, and on a match it appends a new entry to `_OtherLinkedList`. It does the same check for the closing side with `RightPatterns`. On a closing match, `TakeLastMatch` pulls the most recent open entry with that key, sets its `EndLine`, and appends it to `_LinkedList`. `FillDetails` then copies the trimmed lines strictly between `StartLine` and `EndLine` into `Details`. `CompareEntries` looks up each left entry in `RightEntries`. It records message 682 when there is no match and message 683 when the details differ, adds at most one message per key, and sets `Changed`.

The logic is fine. The naming is the problem. `_Key` is used for a `MatchEntry` in four places, and `MatchEntry` has a `Key` member, so the code reads `_Key.Key = key`. `_Tmp1` and `_Tmp2` are really the matched key and text. `_OtherLinkedList` holds the sections still open and `_LinkedList` holds the closed ones. The worst one is "Left/RightPatterns". This class also has `LeftEntries` and `RightEntries`, which are the two sides of the diff. A reader naturally assumes the left patterns apply to the left side, when they are really the start and end markers used on both sides.

I considered leaving the names alone and adding comments. The comments would then have to argue against the identifiers on every read. Renaming the entry collections to match the patterns would also be wrong, because left and right really are the diff sides there. So the patterns become `StartPatterns` and `EndPatterns`. The lists become `_OpenEntries` and `_ClosedEntries`, and the filter strings become `_FirstStartPattern` and `_FirstEndPattern`. In `FindEntries`, the outputs of `MatchPatterns` become `_Key` and `_Text`. That name is now correct, since it really is the key string, and the entry becomes `_Entry`. The result of `TakeLastMatch` becomes `_Opening`, and the matched right-hand entry in `CompareEntries` becomes `_Other`. The summary comment on `FindEntries` should use the start/end wording too.

Behaviour has to stay identical, so I keep every condition and its order. The opening check still runs before the closing check, so a line that matches both with the same key still closes itself with no details. `TakeLastMatch` still builds a probe entry carrying only the key and relies on `FindLast`. That probably means `MatchEntry` equality is by key, which is worth confirming while I am here, though I won't touch it. The same out variables are still reused by both `MatchPatterns` calls, just as `_Tmp1`/`_Tmp2` were.

The properties are declared on the block type and assigned from outside. Wherever the block declares `LeftPatterns` and `RightPatterns`, it needs the new names, and `AppSettings` has to assign `StartPatterns` and `EndPatterns`. The app settings side is worth tidying in the same way: the `_Signs1`/`_Signs2` locals, the stale doc comment that talks about settings "C and c", and the `_Bla` lambda parameter. Any other reference to the old property names will fail to compile, and I should search the project for it.

Since nothing should change in behaviour, tests should pin down the current output. They should cover:
- nested sections with the same key, where the closing line pairs with the latest opening;
- unclosed sections, which are dropped;
- ordering by closing line;
- details that exclude the marker lines and are trimmed;
- case-insensitive matching;
- a single line that matches both start and end;
- `CompareEntries` producing 682 for a missing entry and 683 for changed details, with only one message per key and `Changed` set.